The table query code uses a misspelled local name, commaSeperatedIds. Other files use unclear names such as sve and splittedPath. These slow readers and make searching harder. The names should be correct, readable English, and the request URI and behavior must stay exactly as they are.

The method joins the ids with commas into one value. It then appends that value to the result of GetSchemaApiUri(accessToken) plus "api/tables/query?tableId[]=". The local holding the joined string is spelled commaSeperatedIds. Other files have the same kind of problem. Catch blocks name their exception sve, and the path helpers use splittedPath and splittedpath. I am cleaning these up in one pass so the names read plainly. The local becomes commaSeparatedIds, the exceptions become ex, and the path arrays become pathParts.

This is a pure rename of a method-local variable, so nothing outside the method depends on it. I rename both the declaration and its one use in the URI concatenation together. The joined string, the query prefix and the lack of URL-encoding all stay as they are. A test only needs to confirm that the built URI for ids "A" and "B" still ends with "tableId[]=A,B".